The Outlook add-in's shared controls contain several bits of sloppy code that make them harder to read and review. One is a duplicated self-assignment when the MessageProvider script module is imported. Another is contact fetching written with cryptic abbreviated locals like `msg` and `add`. I want this cleaned up so intent is obvious from the names, without changing any behaviour.

In the component that loads the MessageProvider script, the import line reads `ComponentScripts = ComponentScripts = await ...`. The chained assignment is harmless at runtime, because the imported module reference just ends up in `ComponentScripts`. Still, it reads like a typo, so I'll reduce it to a single assignment. The `is null` guard and the subsequent `initialise` call stay as they are. In `FetchContactsAsync`, the locals `msg` and `add` alias `model.MailboxItem` and `model.AdditionalInfo`. `add` in particular reads like a verb. I'll rename them to `message` and `additionalInfo` and leave the calls to `FindContactForEmailAsync` and `FetchAndProcess` for To, CC and BCC exactly as they are.

This is part of a broader naming pass across the shared controls and data service extensions. It includes `Gl` becoming `JoinAddresses`, `srchReq` becoming `searchRequest`, and the link variables in PersonOverview. I'll do the same kind of renames there so everything stays consistent. Nothing functional should move, so no new tests are needed. The existing behaviour, where From resolves via `FindContactForEmailAsync` and each recipient list is processed into its matching `AdditionalInfo` list, is what any current test should keep confirming.